A stocktake sheet that has already been posted can be saved again from a second browser tab that still shows it as not approved, and nothing guards that case. A save like that must be refused. The posted sheet has to keep its approved status and its posted counts. Otherwise a stale page could silently overwrite stock figures that are already booked.

The scenario is that a user opens a full stocktake sheet in two tabs. In one tab they count an item as 7, save and post it. The other tab still holds the main DTO and details it loaded earlier. From there the user enters 5 and saves through TradeInventoryDal.CreateInventoryMain, with the main record's AuditStatus set to Pending. I need to know whether that save path checks the sheet's current status in the database. It probably trusts the status the client sends. If so, it would rewrite the details, or even flip the sheet back from Approved. I still need to read CreateInventoryMain to confirm this.

Since no production code changes here, this adds a regression test that pins the behaviour down. The test builds the goods and the check, fetches the DTO through GetCheckDetailAsDto before posting, and posts with a count of 7. It then replays the stale DTO with a count of 5 and Pending status. It asserts three things. The save throws; I use ThrowsAny because the exact exception type is not the contract. The stored AuditStatus is still Approved. The detail's AfterQuantity is still 7. Checking both status and quantity catches the partial case where the status survives but the counts get overwritten.